Color channel values below 0 do not come out as 0 when they are converted to a byte. For example, a Lerp with an amount outside 0..1 can give wrong channels where black is expected. Negative inputs should clamp to 0, just as inputs above 1 already clamp to 255.

Today ToByte scales the float by 255, adds 0.5 and casts straight to uint before clamping. For a negative product that cast is an unchecked float-to-uint conversion. It does not reliably give 0 and can wrap to a large value, which the Math.Min cap then turns into 255. The Math.Max(num, 0u) guard never does anything, because a uint can't be below zero. So the lower clamp is missing even though the code looks like it has one.

I'll cast to int first, clamp to 0..255 as int, and convert to uint only at the end. Truncation toward zero means small negatives like -0.001 still round to 0, and 0.5 still gives 128. Values far outside the int range, or NaN, aren't handled by this and need a look later. The Lerp summary should mention the low cap. Tests should cover a Lerp whose channel goes negative, for example with an amount above 1 toward a darker color, expecting 0. They should also keep the 0.5→128 and 1.2→255 cases.